Routing an active call from test code needs coverage. The existing job test already diverts and transfers a call through the PBX service. It should also check the asynchronous routing of an active connection, by number and by a destination structure. The call should land on the new extension. Routing to a non-existent number should fail with an `OperationFailed` error. This guards the async routing path against regressions.

The test `CallsAreDivertedTransferredJoinedAndMonitored` currently places calls among extensions 183–186. It picks the active connection on 184, diverts it to 185 with `DivertCall`, transfers it to 186 with `TransferCall`, then goes on to the intercom and join checks. Nothing exercises `ActiveConnection.RouteToAsync`. So the awaitable routing path, in both its string and `DestinationStruct` forms, has no coverage. The test method is synchronous, so I turn it into `async Task` and add the `System.Threading.Tasks` using. Blocking on `.Result` could deadlock or wrap exceptions in `AggregateException`.

I put the routing checks right after the divert, while the call sits on 185. First I route by number to 186 and confirm with `GetByID`. Then I route back to 185 by destination, built from `GetDNByNumber("185")`. This time I check through `CallStorage.GetActiveConnection(call.CallID, call.CallConnectionID)`, so both lookup paths are pinned. The awaited result is probably a disposable handle, so I dispose it immediately. Routing to "999" should throw `OperationFailed`, which `Assert.ThrowsAsync` verifies. Leaving the call on 185 keeps the later `TransferCall(…, "185", "186")` valid.